When parameter testing ends early with an Unknown result, IsDeviceAsync still computes read block sizes from a partial list of parameter values. That list has fewer arguments than the block-size delegates take, so the dynamic invocation fails. Detection should still work in this case.

Today IsDeviceAsync builds its parameters array straight from results, taking each Value in order. A parameter test that returns Unknown stops evaluation early and counts as a match, so results can be shorter than this.parameterFunctions.Value.Length. The existing comment already says the partial list holds fewer arguments than the block-size delegates take. When MaxReadBlockSize is zero or negative, maxReadDelegate.Value.DynamicInvoke receives a short array, and the argument count doesn't match what the compiled expression expects. That breaks exactly the Unknown path that is meant to succeed.

I'll pad the array up to the full parameter count with null. DynamicInvoke turns null into the default for value-type parameters, so unread trailing values come through as default or null. I'm not changing the early return, because forcing every test to run would defeat the point of Unknown. I'll update both comments to describe the padding. The other block-size delegates probably share the same parameters array, but I still need to check that. A test should force an Unknown result on an early parameter with MaxReadBlockSize at 0. It should then check that the block size comes from the expression without throwing, with the trailing arguments at their defaults.